The row type for the GetInstantCommissionPivotReport function declares its own copy of the instant commission detail columns (cycle date, dealer, IMSI, payload and so on). The row should reuse the one shared definition of those columns, so the report's shape cannot drift from the details it reports.

Today GetInstantCommissionPivotReportResult lists eight properties by hand: CycleDate, Dealer, ActivationDate, IMSI, PaymentStatus, Payload, Guaranteed and TargetExceeded. They are the columns of an instant commission detail record, written out a second time. I plan to make the result class derive from InstantCommissionDetails and drop its own property list. The class body stays empty, so the row is exactly the detail columns. I prefer this to keeping the list in sync by hand, because any later column change then applies to both types at once.

I still need to check that InstantCommissionDetails declares each of those eight properties with the same name and type, including the nullable DateTime and int and the double amounts. The function's rows are probably mapped to properties by column name. I also need to check how the result type is registered with the data layer. If it is configured as a keyless or function result type, the ORM may treat the new base class as an inheritance hierarchy. A test should call the function and confirm that every column, including null ActivationDate and PaymentStatus, lands in the right property.